The event data classes refer to the VirtualInfrastructure types through the full Wellemex root prefix, and the migration destination-host property points to a HostEventArgument type outside the Event namespace, which is probably wrong. The references should resolve relative to the enclosing namespace and point to the right types, so the event classes build and behave as they do now.

Today every event class, UnlicensedVirtualMachinesFoundEvent among them, spells out Wellemex.VirtualInfrastructure for at least three things: the DataObject.New factory call in NewInstance, the FilteredAs attribute on its property, and the ArrayObject base of its array class. The classes already live under Wellemex.Event, since their NewInstance methods return Wellemex.Event types. So a shorter VirtualInfrastructure qualifier should bind to the same namespace through the enclosing Wellemex scope. MigrationHostErrorEvent is the odd one. It types DstHost as Wellemex.HostEventArgument, and that type probably belongs in Wellemex.Event, so I want it to point there.

I will shorten the qualifier the same way in every generated event file and not hand-fix only the broken reference. That keeps the files consistent. Other files not yet touched need the same edit. The risk with relative names is that C# looks in the nearest enclosing namespace first. I still need to confirm that nothing named VirtualInfrastructure exists inside Wellemex.Event, or these names would bind to it. Behaviour must not change. NewInstance should still return the exact requested type, and the FilteredAs keys, such as "available", stay as they are. A test should build an instance of each event and check its runtime type. It should also check that the filter key read from the Available property is still "available".